When an ability is used from the HUD and the equip menu is then reopened on its ability page, the slot's cooldown rings do not follow the ability's state. They should show the ability in use and then cooling down, so the menu reflects what is really happening.

The cooldown view drops its ability's events in OnDisable. When it comes back, OnEnable only refreshes the display once from targetAbility.CurrentAbilityState. Nothing subscribes again, so a view that was hidden while its ability ran goes stale after the menu reopens. The fix is to subscribe again in OnEnable. I unsubscribe first because a target can be assigned while the view is disabled, and that assignment probably subscribes on its own. Unsubscribing first also covers a null target, as long as the helpers tolerate null, which still needs a look. I prefer this to re-subscribing at every place that sets the target.

The existing ability test should pin this down. I press the slot button on the HUD, open the PlayerEquipMenu tab, and assert that the slot's inUseRoot is active. Then I run past drill.BaseDuration and assert that cooldownRoot is active. That second check only passes if the view received the state change while the menu was open.